Stripping "--" comments currently deletes the whole line wherever a comment appears, so code followed by a trailing comment on the same line is lost. Only the comment should go, and the code before it on that line must stay.

`RemoveCommentLine` runs two regexes. `objRegex1` is `.*--.*\n` and `objRegex2` is `.*--.*`. Both match from the start of any line that contains "--", so a line such as `a = 1 -- note` disappears entirely, code included. The first pattern was meant for comment-only lines and the second for a last line with no newline. Because neither requires the "--" to begin the line, any trailing comment takes the code with it.

I split the work more precisely. The first pass uses multiline mode and matches only lines that are whitespace followed by "--", and it removes each with its newline. That way, comment-only lines leave no blank line behind. The second pass matches "--" up to, but not including, \r or \n. This trims trailing comments in place, also handles a last-line comment with no newline, and leaves CRLF endings intact. A "--" inside a string literal is still cut. I document the workaround of writing it as "\-\-" rather than adding a string-aware parser, and any user-facing docs probably need the same note. Tests should cover: a trailing comment keeping the code before it, an indented comment line vanishing with its newline, a final comment line without a newline, and CRLF input keeping its \r.